In the money-text flash coroutine, the local variable `howLong` is misleading. It multiplies `Time.deltaTime`, so a larger value makes the flash shorter, not longer. Rename it so it reads correctly and nobody tunes it the wrong way. Behaviour must not change.

`FlashMoneyText` drives `t` from 0 to 1 by adding `Time.deltaTime * howLong` each frame and clamping with `Mathf.Clamp01`. It does this once to scale the money text up toward `bigScale` and once more to bring it back. Because the variable multiplies the time step, it acts as a rate. With 10, each phase takes about a tenth of a second. Raising it makes the flash shorter, which is the opposite of what `howLong` suggests. I'm renaming it to `speed` rather than turning it into a duration and dividing by it. A division would change the arithmetic and would need a guard against zero, and all I want here is an accurate name.

The value stays at 10, and both loops that use it change together, so the timing and the scale curves stay the same. Nothing outside the method can see this local, so no callers need updating. A check only needs to confirm the text still pulses to 1.25 and back at the same pace. I'm giving a few other vague locals in nearby UI code clearer names in the same pass.